The MainForm source file does not compile, and neither do several other files in the suite. Its using directives point at namespaces the compiler cannot resolve, and one of them, Infragistics.Win.ValueList, names a type rather than a namespace. As long as the main assembly fails to build, nothing that depends on it can run, including the new unit tests for the database layer. The file's imports should reference only things that exist and that the form actually uses. The form's behaviour must not change.

The header of MainForm imports a long list of namespaces: calibration, the CuckooLube sensor modules, grouping panels, menus, RVA, SPC, Drive, an XML/CSV converter, SC3010Ins, DataBase_Connection, and more. Some of these probably no longer exist in the project, and others are probably just unused. Any unresolvable one stops compilation. The clearest error is `using Infragistics.Win.ValueList;`. ValueList is a class, so a plain using directive cannot import it. Other files show the same mistake. SensorBusinessLogic and BLShared are imported as if they were namespaces, so they need `using static` instead.

My plan is to keep only the namespaces the form still needs: Base_Classes, MeasurementParameter, Reports, Measurement, and the Infragistics tree, explorer bar, list view, editors and core namespaces. I will drop the rest. For ValueList I will switch to an alias, `using ValueList = Infragistics.Win.ValueList`. That keeps every existing `ValueList` reference in the form resolving to the same type without editing the code body. The alias does not clash with the `Infragistics.Win` import, because an alias takes precedence in the compilation unit. I could instead spell out the full name at each use site, but that touches more lines for no gain.

The risk is removing an import that some member of the partial class still relies on, perhaps in the designer half. I still need to check each dropped namespace against the rest of MainForm before I finalize. The same cleanup is needed across the sibling files: the UltraWinToolbars, Setting and Resources imports and the other dead namespaces. The proof is that the main assembly builds. Once it does, the test project can load it and exercise internal types such as the MySQL implementation of IDatabase through reflection, checking parameter names, DbTypes, values and indexes.